In the Gantt view, a time range that starts before the visible window and ends after it is not drawn at all, because neither its start nor its end falls inside the view. A long range spanning the whole visible period should still be shown.

The loop over rangeInfos keeps a range only when its StartTime lies in the half-open window from ViewStartTime to ViewEndTime, or its EndTime lies in the window that excludes ViewStartTime and includes ViewEndTime. A range that begins strictly before ViewStartTime and ends strictly after ViewEndTime meets neither test, so it is dropped. Yet it covers every visible moment, so the user sees an empty view where a bar should fill the whole width.

I could rewrite the test as one general overlap check (start before view end and end after view start). But adding a third clause, start before ViewStartTime and end after ViewEndTime, leaves the two existing conditions and their exact boundaries untouched, so ranges that show today behave the same. The new clause uses strict comparisons, and the cases where an endpoint equals a view boundary are already handled by the first two clauses. The code after the test that computes the span and the scale type probably needs a look, to make sure it can handle a range whose ends lie outside the view. A test should check three things: a range wider than the view on both sides is kept, a range entirely before or after the view is still excluded, and ranges touching a boundary keep their current result.